The Android project does not compile because its using directives are stale. Some point at namespaces that do not exist. Others import types as if they were namespaces, such as FormsHelperMethods, or use an outdated chat SDK namespace. Fixing these directives would get the project building again.

This file imports Talvador.Core.Models, Talvador.Droid.Shared.Fragments, DSoft.Messaging.Client and DSoft.Messaging.Common, which this code apparently no longer needs. It also has "using SharedForms.Interfaces.FormsHelperMethods". Judging by how FormsHelper is used elsewhere, FormsHelperMethods is a type and not a namespace, so the import needs to be a "using static" to bring its members into scope. That is the same fix being made in the sibling Android files. The BoldChatBinding import needs to become Com.Obrafen.Sdk, which is probably where the chat binding's types now live. I still need to check that each symbol this file uses resolves against the new namespace.

I am deliberately not deleting or rewriting the code that depends on these imports. The goal is to repair the imports, not to change behaviour. Because so many files change alongside this one, the real test is that the whole Android project builds cleanly. After that, the chat and FormsHelper call sites in this file should resolve to the intended members, with no ambiguity between the static imports.